The screen preview in the designer does not respond to the user. Clicking an element does not select it in the explorer. Dragging or resizing an element does not keep the new position or size. Right-clicking gives the context menu no idea where to insert a component. The preview should drive the designer in all three cases, so screens can be edited directly on the preview instead of only through the explorer.

This class is the bridge the preview script calls back into. Today its only callback looks up a screen and calls SetNextHtml. Nothing carries selections, style changes or click positions back to the designer, so those events are lost. I will add one public method per event. Each takes the screen id and resolves it through designerForm.GetScreenById, because the script knows only ids. If the screen is not found, for example because it was closed or removed while the preview was still live, the method quietly does nothing. For selection, an empty or unknown component id falls back to the screen's own ExplorerNode, so clicking the background selects the screen. Style changes go through screen.SetStyle, not by editing the component directly, so the screen keeps its own bookkeeping.

The click position goes into ScreenWindow.clickX and clickY, which the context menu probably reads when it inserts. ScreenWindow may be null, so that case is guarded. Selecting in the explorer can probably echo back into the browser through SelectComponentInBrowser. That method and RemoveSelectInBrowser need a null-Document check so an echo before the page loads does not throw. Tests should pin down three things: an empty component id selects the screen node, an unknown screen id is a no-op, and a style reaches SetStyle for the right component.